The SWAT van script is hard to read because its names do not say what they hold. The static field that tracks the most recently spawned police van is called `SWAT1`, as if it were one of several numbered vans. The loop over every ped in the world uses the plural `peds` for a single ped. Related files have similar naming problems. Please give these clear, descriptive names so the spawning and cleanup logic is easier to follow and maintain. Nothing about how the van, its crew or the ped cleanup behaves should change.

Right now the script keeps the van it spawned in a public static `Vehicle` field named `SWAT1`. The summary comment already says only the most recent van is tracked, and that a new spawn replaces the old one. The `1` suggests there is a `SWAT2` or an array of vans, and there isn't. Every use reads as "the tracked van": the `Exists` check that decides whether to spawn, the random pick between "pstockade" and "nstockade", the health and proof setup, seating four "M_Y_Swat" cops, the drive-to order, and the slowdown and exit sequence within 35 units. I want the name to say that, so I'll call it `SwatVan`.

The ped cleanup loop has the opposite problem. `foreach (Ped peds in World.GetAllPeds())` names a single ped in the plural, and every condition inside reads oddly because of it, such as `peds.isAliveAndWell` and `peds.NoLongerNeeded()`. Renaming it to `ped` is enough. The loop body stays the same: it skips criminals and the player, releases mission peds more than 70 units away, and extinguishes ones that are on fire or hit by a Molotov.

I'm doing a straight rename and not reshaping the code, for example by moving the van into an instance field or a list. The field is public and static, so other code can reach it as `RealBands3.SWAT1`. The test project does exactly that, reading the van after the script runs. Changing its kind or scope would turn a readability fix into a behaviour change. The repeated seat-setup blocks are also tempting to fold into a helper, but that is a separate refactor. Keeping this purely about names makes it easy to confirm that nothing in the spawn and exit logic moves.

Because the field is public, every reference across the solution has to move with it. The test that reads `RealBands3.SWAT1` must switch to `RealBands3.SwatVan`. Other scripts in the `Bandits` namespace may touch the field too, and I still need to search for those before building. While I'm on naming, the loop in the rocket-launcher check names its variable `band` even though it iterates every ped within 20 units of a band, criminal or not, so `ped` fits better there. The setup menu is in the same state. `StartTheWarKey` is actually the large help-text box and `StartTheWarKey2` is the key line beneath it. I'll rename them to `SetupMenuHelp` and `StartTheWarKey` so the name with the key in it is the one that draws the key text. The layout stays the same: the help box still sits under the title and the key line under the help box.

For edge cases, the main risk with a rename this wide is a missed occurrence. That would be caught at compile time, except through string-based reflection or save data, and I don't expect either for a field like this. I also need to make sure the new local names don't shadow anything. In the van section the exiting crew are `cop`, `cop2`, `cop3` and `cop4`, and the seating code uses `NewCop`, so `ped` in the cleanup loop collides with nothing. The same goes for `ped` in the rocket-launcher loop, though I'll check that method's scope.

The existing test is the right guard. After running the script host, it reads the tracked van through the renamed field and asserts three things: the van is within 35 units of the player, its driver seat is empty, and the crew has left it. If that still compiles and passes with only the field reference updated, the rename kept the spawn-approach-unload sequence intact. No new test is needed, since no behaviour is meant to change.